The shared utility, exception and resource code has moved under a common ZalvoLio.Common root. This controller still imports the old ZalvoLio.Util and ZalvoLio.Resources namespaces and their sub-namespaces. It should compile against the new layout and behave exactly as before.

The controller pulls in ZalvoLio.Util, ZalvoLio.Resources and the sub-namespaces ZalvoLio.Util.DateTimeHelper, ZalvoLio.Util.Report and ZalvoLio.Util.DataAccess. Now that the helpers live under ZalvoLio.Common, those old imports no longer resolve. I am pointing the file at ZalvoLio.Common.Util and ZalvoLio.Common.Resources. I am also adding ZalvoLio.Common.Exception, since the exception types appear to have been split into their own namespace, and every sibling file gets that same import. I am dropping the three Util sub-namespace imports rather than mapping them. That assumes their types were folded into Common.Util, and it still needs a build to confirm that nothing here depended on them.

Sibling files that imported ZalvoLio.Resources.UILang switch to a using static directive, and some that imported only ZalvoLio.Util add a Resources alias. This file only imports the namespace, so a plain namespace import is enough. Any fully qualified ZalvoLio.Resources reference in the body would also need rewriting. There is no behaviour to test, so a clean compile of the web project is the check that matters.